The Interval input's preset loop uses a variable named "rate", which reads like a baud rate next to the serial settings. The values are really millisecond intervals. The variable name should say what the values are, so the preset code is not mistaken for baud-rate handling. Behaviour stays the same.

The Interval input gets a preset for "As fast as possible" (0), and then a foreach over a fixed array of millisecond values that includes DefaultIntervalMs. For each value it adds a preset labelled "{value} ms" with a matching description. The loop variable is called rate. That word is misleading in this component, because just below it inputs[2] is tagged with the "BaudRate" icon, and "rate" elsewhere probably means a baud rate. Each value here is a period in milliseconds, not a frequency.

I'm renaming the variable to ms, which matches the unit already used in the label and description strings. Renaming the array or pulling it into a field would be more than this needs. It is a local rename only, so preset names, descriptions, values and their order stay identical and nothing else needs to change. A test, if one exists, should still confirm that the Interval presets keep their labels and values.